On an infinite line, reading the start or end point does not give a usable point at infinity. Computing it by walking an infinite distance along the underlying ray probably yields NaN or otherwise invalid coordinates. Both ends should return well-defined points at infinity.

Today StartPoint and EndPoint on InfiniteLine2D call Ray.PointAtDistance with positive and negative infinity. Evaluating a point at an infinite distance probably multiplies infinity into each coordinate of the direction. Any zero component then gives infinity times zero, which is NaN. The negative-infinity call also asks a ray for a distance behind its origin, which it probably does not define well. The ray already has its own EndPoint, which presumably represents its far end properly. So I take the start from Ray.EndPoint. For the other end I take Ray.Reversed().EndPoint, which reaches the opposite end through the same logic instead of passing a negative distance. I still need to check that Reversed keeps the origin and only flips the direction.

A test should build axis-aligned lines, where one direction component is zero, and diagonal lines. It should assert that neither endpoint has NaN coordinates and that the two endpoints are opposite each other. The tangents, Length and domain bounds are not affected.